Refreshing a device from the driver catalog goes wrong in two ways. A driver whose definition failed validation (validation status "blocked") can still be applied to a device, because the refresh only stops on an "incompatible" compatibility result. The compatibility summary already treats such a driver as blocked, so the two disagree. Also, when a device names an explicit DriverId, a different driver that matches only by protocol profile code and appears earlier in the catalog can be picked instead. Refresh should reject blocked drivers and always honour an exact DriverId match.

In the refresh path, the service looks up the device, finds a driver through FindDriver, and evaluates compatibility with DriverCompatibilityEvaluator. It throws only when the status is "incompatible". A "warning" result lets the update go ahead, which is intended. The driver's own Validation.Status is never consulted, so a definition marked "blocked" passes straight through. FindDriver is a single FirstOrDefault over the catalog. Its predicate ORs an exact DriverId match with two profile-code matches, so whichever entry comes first in catalog order wins. The doc comment even says that a profile-code hit earlier in the list beats an exact DriverId hit later on. That is the wrong priority for a device that explicitly names its driver.

For the blocked check, I add a second guard right after the incompatibility throw. It compares driver.Validation?.Status to "blocked" case-insensitively, and a missing Validation is treated as not blocked. It throws InvalidOperationException with the same "Aggiornamento bloccato:" prefix the existing message uses. I considered folding this into the compatibility evaluator. Changing the evaluator's status would probably ripple into other callers, though, and the summary already reports it separately. A local check keeps "warning" behaviour untouched. The comment should say that both conditions stop the refresh, as the summary does.

For the lookup, I split it into two passes. The first pass looks for an exact DriverId match, only when device.DriverId is not blank. Failing that, the second pass falls back to the first entry whose ProtocolProfileCode or DriverId equals the device's profile code. GetDrivers is called a second time when no exact DriverId match is found. That seems acceptable, but I should probably check that it is cheap and returns a stable order. The doc comment must be rewritten, because it currently describes the old precedence.

Tests should pin down a few cases. A catalog with a profile-code match placed before the exact DriverId match should resolve to the DriverId entry. A blank DriverId should still fall back to the profile code. A driver with Validation.Status "Blocked", in any casing, should make the refresh throw. A driver with null Validation or a warning-level compatibility result should still refresh.